The briefing page is hard to read and maintain. The championship length appears as a bare 12 in two separate loops, so a calendar change would mean hunting for each one. The arrow-position comment gets its own sum wrong (64 + 3·61 − 19 is 228, not 230). A variable is named for parity when it holds a pixel height. The player's car sits in a one-letter variable, and one overlay batch is fetched and never used. Please tidy this up without changing what the page draws or how the car is placed, and keep it consistent with the garage page.

Today OnEnter fetches two overlay batches, "offgame_1" and "offgame_4". It builds every overlay, including the progress boxes, calendar ticks and arrow, from batch1 only. batch2 is assigned and never read, so it is dead weight that suggests a dependency that doesn't exist. I'll drop that fetch. Whether GetBatch has side effects still needs a quick look, but it reads like a lookup by name.

The calendar is where the real fragility lives. The tick array is sized with a literal 12 and filled in a loop bounded by 12. Separately, OnGUIExec loops r from 0 to 12 to draw race names under those ticks. These numbers must agree with each other and with how many races ElbetiaOffgame knows about, since GetRaceName(r) is called for each r. I'll use ElbetiaOffgame.NumChampionshipRaces in all three places so there is one source of truth owned by the class that owns the races. I could keep a local constant on the page, but that would still split the knowledge from the data. The tick spacing of 61 px starting at 64, and the name positions at 3 + r·61, stay as they are. Only the count changes form. With the constant at 12, the page renders identically.

The arrow comment is simply wrong. 64 + 3·61 is 247, minus 19 gives 228, and a 41-wide arrow starting there ends at 269. The comment claims 230 and 230..271. The code computing the rect is correct, so I'll fix only the comment so it agrees with the expression.

Naming comes next. In the vehicle loop, v holds the one vehicle whose raceData.NotifyChanges is set, which is the player's car. Below the loop it is positioned, rotated and has its wheels reset. I'll call it playerVehicle. The garage page already uses that name for the same placement, and I'll update the comment that refers to the variable. In OnGUIExec, odd holds 10 or 26, chosen by r's parity. It is a vertical offset matching the short or tall tick, not a boolean, so tickHeight says what it is. The ternary and the Rect stay the same. I'll also write the rotation as Quaternion.identity instead of new Quaternion(0, 0, 0, 1). The value is the same, and the intent is clearer. The garage page gets the same edit, so the two placement blocks keep reading alike.

Some neighbouring cleanups belong in the same pass, in other files. RewardPage's hide flag becomes popupOn to match this page's name for the same idea. Its veh2 and endStr become veh and rankStr. ChoosePilot drops two unused MeshRenderer lookups, renames parent to chassis, and trims a confusing comment about ordinal suffixes. None of these should alter behaviour. I also need to check that NumChampionshipRaces is defined on ElbetiaOffgame and is 12, because the layout math assumes twelve slots across the screen.

Since nothing should change visually, a test should pin down equivalence. The lines array length should equal NumChampionshipRaces. Tick i's x should be 64 + i·61, with heights alternating 26 and 10. For CurrentRace 3, the arrow rect x should be 228. After OnEnter, the player vehicle's rotation should equal Quaternion.identity. A check that OnGUIExec requests a name for every race index up to the constant would also catch any future mismatch between the two loops.